In the flashcard app's settings dialog, picking a gradient colour for the card front changes the card back, and picking one for the back changes the front. The window also lacks a working public constructor that builds its UI and loads the current settings into its controls. I want the window to open with the current values shown, and I want each gradient picker to change the side of the card it is labelled for.

The four gradient handlers in SettingsWindow are cross-wired. FrontBkgndBrushStart_SelectedBrushChanged and FrontBkgndBrushStop_SelectedBrushChanged cast Settings.Instance.CardBackBackground to a LinearGradientBrush and set its stops 0 and 1. The two BackBkgnd handlers work on CardFrontBackground. The stop indices are right (Start sets stop 0, Stop sets stop 1), so the fix is only to swap which settings property each pair reads. Renaming the controls or their event wiring in XAML would be wrong, because the handler names already match their intent. The handlers still assume both backgrounds are LinearGradientBrush instances with at least two stops. If either is a solid brush, the `as` cast gives null and the handler throws. That risk is unchanged; someone should check how Settings builds these brushes.

The class has InitializeComponent and a Load method but no constructor that calls them. So I am adding a public SettingsWindow() that runs InitializeComponent and then Load, so the controls exist before Load fills them. Several other dialogs in the project need the same treatment (LinkedImagesCheck, FormatCardsDialog, LinkedImagesWindow), and each gets a constructor that initializes its components, with FormatCardsDialog and LinkedImagesWindow also initializing their fields. A test should change the front start and stop colours and confirm that only CardFrontBackground's stops change and CardBackBackground does not, then check the reverse. It should also confirm that a newly built window shows the saved settings.